In the offline template screen, a Foundation Fieldbus device's block menus ("Configure" under a transducer block, for example) come from the handheld block rule, and that rule's renderer behaviour is not the offline one. The offline view can therefore offer to run user methods and UIPs, which need a live device. Offline block menus should render as offline: their items should still come from the block's own menu, but no method or UIP may be allowed to run. There should also be a test that builds the offline Fieldbus block menu and checks this.

The offline Fieldbus rule, which I get from OfflineDeviceProtocolRuleFactory with Protocol.FoundationFieldbus and Page.ProcessVariables, returns a menu-builder process. One entry in it is an OfflineBlockMenuBuilder, and its root menu rule is the handheld block rule. That rule overrides GetMenuType to return MenuSourceType.Self, because only it knows the block's own menu. It does not override GetBehavior, so it probably inherits a behaviour from its base that allows methods and UIPs. Offline there is no device to talk to, so the builder ends up handing the offline view an online-style renderer behaviour.

The fix I want is to override GetBehavior in that rule so it returns DefaultOfflineRendererBehavior, next to the existing GetMenuType override. I could instead force the behaviour inside OfflineBlockMenuBuilder. However, behaviour already lives on the rule, and the builder probably just passes through what the rule says. Overriding in the rule keeps one source of truth. I still need to check whether the handheld block rule is also used for online handheld screens. If it is, this override would block methods there too, and I would need a separate offline rule instead.

The test builds the process the same way the offline template screen does and picks the single OfflineBlockMenuBuilder. It mocks one transducer block labelled "Level" with a DefaultBlockMenu group and serves it through GetBlocksInfo. It then builds for DeviceMenu.ConfigureOffline and casts the one result to IBlockTopLevelMenuItem. The checks pin down three things: the single child's MenuSourceType is still Self, and ShouldAllowUserMethodsToRun and ShouldAllowUipsToRun are both false. That way the test catches a regression in either direction, losing the block menu or letting methods run offline.